When the program exits it cleans up temporary files, but today it deletes every file starting with "tmp" in the system temp folder, including files that belong to other programs. It should remove only the temp files it created itself and leave everything else alone. Two smaller faults should be fixed too. Files with the ".wmv" extension are not recognised as video because the list has a typo. One read path swallows errors after closing its reader, so callers never learn that the read failed.

DeleteTempFiles lists the temp directory with the pattern "tmp*" and deletes every match. Many programs use that same prefix, so our exit cleanup can remove files that other running programs still depend on. The two methods that decrypt into the temp folder each build a fileName and a destFile, mark the first as Temporary, and write the decrypted content to the second. Those are the only files this class owns, so I will record both in a private list on the FileManager singleton when they are created. DeleteTempFiles will then keep only the "tmp*" matches whose FullName is in that list. I am keeping the existing pattern and adding a filter rather than inventing a new naming scheme. A naming scheme would still guess at ownership, while the list records it directly. I still need to check that the paths I store match FileInfo.FullName exactly, since tmpPath plus name should already be absolute.

The video list contains ".mwv" where ".wmv" was meant, so GetFileType falls through for Windows Media files. Correcting that one entry fixes it. The catch block around the reader closes it and then carries on as if the read had succeeded. I will rethrow after closing, so the finally block still runs and the caller sees the real failure. I should check the callers to make sure they already handle an exception from this path.

For tests, I want GetFileType on a ".wmv" name to return Video. I also want a cleanup test: create a foreign file in the temp folder with a "tmp" prefix, call DeleteTempFiles, and assert that our opened temp file is gone while the foreign file remains. The test then deletes the foreign file itself.